This model's network serialization reaches the shared configs container through a static import of `SharedSingletons`. That hides where the dependency comes from and is at odds with how sibling model files are being aligned. The code should name that access explicitly so it builds cleanly as the shared singletons are reorganized. The bytes written and read over the network must not change.

`Serialize` writes `UserName` (or an empty string), then the config number of `SelectedCharacter` from `ConfigsContainer.GetConfigNumber`, then the character list. `Deserialize` reads the name back and resolves `SelectedCharacter` with `ConfigsContainer.GetConfig<GameObjectConfig>(reader.ReadInt16())`. `ConfigsContainer` comes from `using static Core.SharedSingletons`, which pulls every member of that class into scope. As members move around (`MatchGroupController` and `CohortsConfig` now sit under `Client` elsewhere), a blanket static import can start resolving names ambiguously. It also hides which singleton a model depends on.

I'll import `Core` and write `SharedSingletons.ConfigsContainer` at both call sites. That matches two of the companion model files and keeps the dependency visible. This is only a change in name resolution: field order and the value types written stay the same, so peers stay compatible. Other files using the `Core.SharedSingletons` namespace-style or static import still need a look. A round-trip test should confirm that serializing then deserializing restores `UserName`, `SelectedCharacter` and the characters. It should also check that a null name comes back as an empty string.